Some claim-flow UI tests act on a page before it has finished loading. The rental eligibility test checks and taps the destination intentions before the page has loaded the intentions for the profile's home owner. The shared helper that picks a button choice can select before the page has read the move's profile and claims, which its Next depends on. Each test should wait until its page has actually finished loading.

The rental eligibility test currently waits only until the "DestinationIntentions" ItemsSource has items. Then it asserts the exact ids PURRES, DESRES, MQGHOU, RENT, APLSQ and UNDECI and taps RENT. That list probably fills before the rest of the page has loaded, so the test can run ahead of it. A better sign that loading is done is the "Intentions" list, which shows the intentions of the profile's home owner. I will wait on that list and keep the assertion and the tap on DestinationIntentions unchanged.

The Choose helper waits until some binding for the buttons member has items, then loops up to 200 times until the button is selected and page.IsValid is true. It never checks whether the page is still reading the move's profile and claims, and Next needs that data. The helper is shared across claim pages, so I will use the IsBusy flag on ClaimBaseViewModel instead of a property specific to one page. IsBusy may not be set yet when the screen first appears, so I will wait 300 ms before polling for !page.IsBusy. If a page's load starts later than that, it could still slip past this guard, so that is worth a look. The tests should still pin the exact intention order and confirm that a choice ends up both selected and valid.